The code that launches the simulation executable keeps its path in a variable named as if it pointed to a "sample control" program. In fact it holds the path to Basic_Model_4_Order.exe, the simulation program. The misleading name makes the launch code harder to read. It should be renamed to match what it holds, with no change in behaviour.

Inside the try block, the code takes Directory.GetCurrentDirectory(), appends "\Basic_Model_4_Order.exe", and stores the result in sampleCtlProgramPath. It then creates simulationProgramProcess and sets its StartInfo.FileName to that path. Everything around it already uses "simulation" wording, such as the "Start simulation program" comment and the process variable. The "sampleCtl" name is probably left over from some earlier purpose and is unclear now. I'm renaming it to simulationProgramPath so it reads the same as the process it feeds.

This is a pure rename of a local variable. The path construction, the current-directory dependency and the process settings (UseShellExecute false, no redirected output, hidden window) all stay as they are. Because the variable is local, only its declaration, the append and the FileName assignment need to change. It's still worth a quick search for any other sampleCtl usages in the file. No new test is needed beyond confirming that the project compiles and the simulation still starts.